In the workbook match importer, the counter that spaces out synthetic match timestamps is named as if it counts days, but each step advances the time by one minute. The name should say what the counter actually does, so readers don't misjudge the spacing of imported matches.

While the importer walks the sheets, each parsed match gets a MatchDate built from the date part of the workbook's Created property plus a counter passed to AddMinutes, and the counter goes up after each use. The comment above that assignment already says timestamps move forward one minute per parsed match. The counter, though, is called syntheticDayOffset, which suggests whole days. Someone reading only the declaration could assume day spacing and reason wrongly about ordering or collisions when matches are imported again.

I'll rename it to syntheticTimeOffset, at its declaration and at its single use in the AddMinutes call. I considered switching to AddDays so the name would fit the code, but the comment and the intended behaviour are per minute, and day spacing would spread imported matches far into the future. The rename leaves behaviour the same. Per-minute ordering and repeatability across reimports should stay the same.